The dialog converts the spring constants c0, c1 and c2 with the wrong unit factor. When the chosen unit system differs from the calculation system, their displayed values are wrong. They should convert as spring constants, so users see and enter correct numbers.

Right now the c0, c1 and c2 fields take their display factor from `SystemFactor.SysFactor(m.calcSystem, dlgUnitSystem, (int)UnitType.ACCELERATION)`. A spring constant is force per length, not an acceleration. The factor therefore only comes out right when it happens to match, and it is wrong in general. I'll request `UnitType.SPRING_CONSTANT` instead. That keeps the conversion in `SysFactor`, like the E-modulus line above it. The other route is a hard-coded switch like the one that follows for the next field, but that would duplicate the factor tables.

That following switch overwrites `sysFact` with literals for dialog index 0 and 1, and probably 2. Its comment says that for any other index `sysFact` keeps the factor assigned above, so the comment has to say SPRING_CONSTANT now. The input side also needs a look: whatever Leave or OK code converts c0..c2 back into the calculation system should use the same quantity in the reverse direction. A test should load known c values and switch among all three unit systems. It should check the displayed numbers and confirm that a value round-trips unchanged.